The donation request message no longer compiles. Its `Type` field is a `DonationType`, and the code still names the enum's default member `DonationType.Resource`. The regenerated protocol enum now calls that member `DonationType.ResoureDonation`, and there is no `Resource` member any more. The message has to use the current default member wherever it compares or initialises `Type`. It must keep the same behaviour: the default donation type is left off the wire, returned when field 3 is absent, and excluded from the hash. Other messages whose enum defaults were renamed need the same treatment.

This message carries `AllianceId`, `TechId` and `Type` (field number 3). It uses `DonationType.Resource` as the default sentinel in five places: the `type_` initialiser, `GetHashCode`, `WriteTo`, `CalculateSize`, and `MergeFrom`. `WriteTo` and `CalculateSize` skip field 3 when `Type` equals that member. `GetHashCode` leaves it out of the hash, and `MergeFrom` ignores it on `other`. The enum definitions have been regenerated and the default member is now `ResoureDonation`. The spelling is unclear, but it is the name the enum exposes, so every one of those references fails to resolve.

The fix is to point all five places at `ResoureDonation` and change nothing else. I could compare against a cast zero instead, which is what the new `ReqMaterialsCompound` does with `type_ = 0`. That would break the consistency with the neighbouring messages, which are being updated to the renamed members: `RedPointType.AllianceBoxCanGainNumber`, `RedPointShowType.OnlyShowPoint` and `WorldPointType.PointtypeNone`. Naming the member keeps this file in the same form.

The wire format stays the same as long as `ResoureDonation` is probably still the zero member, since only the symbol changes. I should confirm that in the enum definition, because a different default value would silently change what gets serialised. The comment above the `WriteTo` check still says "Resource" is the default. It is worth updating so it does not mislead.

A test should check four things:
- A freshly constructed message reports `Type == ResoureDonation`.
- Serialising it yields no field 3 bytes.
- Parsing input without field 3 returns `ResoureDonation`.
- Merging a default-typed message does not overwrite a non-default `Type`.

Any other callers still referencing `DonationType.Resource` need a look as well.